The player data manager is hard to read because its local variables carry meaningless names like num, num2, num3, num4, item and result. Methods dealing with energy regeneration, the daily bonus streak, clock-drift correction, upgrade bit packing and level progress are easy to misread, and the existing comments already refer to these opaque names. Please give those locals descriptive names that say what each value holds, so the logic can be reviewed and maintained safely. Behaviour must stay exactly the same: no change to stored PlayerPrefs keys, return values or control flow.

PlayerDataManager holds a lot of dense arithmetic, and almost every local in it is named num, num2, num3 or similar. In GetTimeToFullEnergy-style code, num is the seconds for the remaining full intervals and num3 is the ticks until NextEnergyTime. In the bonus code, num2 is the parsed streak start time and num3 is the whole-day difference. In the clock correction, result is the stored system start time, num3 is the last stored elapsed real time and num4 is the drift in milliseconds. None of that can be read from the names. The comments even say "num4 = 3,600,000", which explains an example by pointing at a meaningless identifier.

The fix is purely a rename of locals, method by method, with names taken from what each value means. Those names are gameTimes, playerValue, newLevel, levelXP, mission, intervalSeconds, nextTicks, currentData, nextData, levelRange, id, startTime, days, shift, mask, systemStartTime, lastElapsedRealTime, drift, elapsed, intervals and summoner. I am not restructuring anything. I could fold the duplicated day-difference calculation shared by the bonus getter and setter into a helper, or make SetUpgrade use shift in its value shift as well as its mask. But either of those changes shape, and I want this step to be obviously behaviour-preserving. So SetUpgrade keeps its inline (index * 4) + 1 in the value shift, and only the mask computation gets its named local.

I have to watch scoping. Every renamed variable is a method local or an out parameter target, and each new name must not clash with a parameter or field. In the energy update method, elapsed is reused: it first holds ticks and is then overwritten with seconds. That mirrors the existing reassignment of num, so I keep it. In GetPlayerLevelProgress, playerValue is fresh there and only duplicates a name used in AddPlayerValue, which is fine. The comment that mentions num4 has to be updated to say drift, or it will go stale. The other comments describe behaviour without naming locals, so they stay.

PlayerPrefs keys like "game_times_", "player_level_value_", "systmStartTime" and "ElapsedRealTime" must stay untouched, since they are persisted data. The misspelling in "systmStartTime" stays on purpose for that reason. Public method signatures also stay the same, so nothing else in the project needs edits. Only locals change, and other files cannot reference them.

Edge cases are just the existing ones carried through. nextTicks is clamped to zero when it is at or below -1. The bonus logic returns 0, the next index, or -1 depending on how days compares with bonusIndex + 1. The drift correction only applies when the absolute drift exceeds 2000 ms. It is skipped, and the baseline rebuilt, when elapsedRealTime is smaller than the stored value. The renames must keep each comparison operand in the same position.

For tests, a rename ideally needs only compilation plus existing behaviour checks. If I add pins, they should cover several areas. GetUpgrade and SetUpgrade should round-trip for a few indices. FromPlayerValueToLevel should advance across several thresholds. The bonus index result should follow the documented example: start on day 100 with bonusIndex 2, day 103 gives 3 and day 104 gives 0. The drift correction should yield an offset of -3,600,000 ms for a clock set one hour ahead. Those tests should pass identically before and after.